The propertyChanged callbacks in PrimaryLoadingIconButton, and the matching ones in SecondaryLoadingIconButton and the Input control, copy values into throwaway locals or cast the sender without ever using it. This noise hides what the handlers do and likely draws unused-variable warnings. It should go, with behaviour unchanged.

In PrimaryLoadingIconButton, the handlers for size, command and command parameter each cast the bindable to the control. They then put newValue in a local (buttonSize, command, and, oddly, command again for the parameter) and assign that local to the inner _button on the next line. The locals add nothing. Naming the parameter's local "command" is also misleading, since a command parameter is not a command. I'll assign the cast value, or newValue itself for CommandParameter, straight to _button.Size, _button.Command and _button.CommandParameter. The casts stay exactly as they are, so an invalid value still fails at the same point.

SecondaryLoadingIconButton has the same three handlers, so it gets the same edit to keep the two controls matched. In Input, the border-radius-style and BorderWidthPropertyChanged handlers only cast sender to a local _sender that is never read. I'll drop that cast but keep the explanatory comments. This removes a possible InvalidCastException if the handler were ever called with another type, which is harmless. No behaviour changes, so the existing tests for binding Size, Command and CommandParameter should pass unchanged.